The level tests stop short of where players actually go. The victory test checks only that the rifle's info screen appears and is closed. It never confirms which rewards are presented, or in what order, and never presses the level-completed close button to see the game return to the map. The resurrection test only checks that a potion shop opens. It does not check the potion amount offered, and it does not check what closing the shop leads to. The tests should follow these flows through to the end and pin down what the player sees.

Today the victory test waits up to 5 for an ItemInfoMenu, asserts its name is "Rifle", closes it, and then waits for victory. That assumes exactly one reward screen. If the level rewards more items, the later info menus appear one after another, and victory is not set until they are dismissed. So I fold everything into one Until loop with a limit of 10. Each pass looks for an ItemInfoMenu. If one is there, the loop asserts victory is still null, records the item name, and closes the menu. The loop ends when victory becomes non-null. Then I assert that the recorded names are exactly "Rifle", "Firebomb", "Ice bomb". That pins both the set of rewards and their order, and it still proves victory is not set while an info screen shows.

After the existing money, save and analytics checks, I press LevelCompleted's closeBtn and step once. The loaded scene should then be MapScene. This exercises the real button path rather than calling methods directly, which matches how the other test classes are moving to invoking onClick.

For the resurrection test, I keep a reference to the PotionShop menu. I assert that its IAPItem amount text reads "3". I close it through closeBtn, then expect a LevelCompleted screen to be present and the shop to be gone. Whether the shop leaves by deactivation or by destruction, and whether Find filters out inactive objects, still needs a look, because the null assertion depends on it. The player must still be dead after resurrection fails without a purchase.